The let-go step after a robot action treats the grabbed tile as a special case: it takes a separate tile-behaviour argument next to the list of held tiles, and a null stands in for "nothing grabbed". The grabbed tile should be let go through the same path as the held tiles, in the same order as before (grabbed first). That makes the helper simpler and removes the null special case.

Right now `LetGo` takes a `TileBehaviourBase grabbed` plus `List<Tile> heldNodes`. It animates `grabbed` with `TileActionAnimationType.LetGo` if it is non-null, then looks up each held node's behaviour through `GameData.GetTileBehaviour` and animates it the same way. The branch that only has held nodes passes null for `grabbed`. There are two kinds of input and a null check, all to reach the same animation. I'll make `LetGo` take a single `List<Tile>` and resolve every behaviour inside the loop.

In the successful-move branch, I put `World.GrabbedTile` at index 0 of `heldNodes` before the call, so the grabbed tile still animates first. That insert changes `heldNodes` in place, so I need to check whether that list is used after this point in the coroutine. I also need to confirm that `World.GrabbedTile` is still the tile that `grabbed` came from when this code runs, and that it can't be null there. If it could be null, `GetTileBehaviour(null)` might fail. The other branch just drops the null argument. A test should check that letting go animates the grabbed tile first and then each held tile once, and that the held-only path still animates only the held tiles.